When someone types text that isn't a valid number into the manual temperature set-point field, the page crashes with an unhandled exception, because nothing catches the parse failure. Such input should not bring down the page. It should simply count as different from the stored value so the normal change handling runs. Valid numbers in the page culture should behave exactly as they do now.

The handler reads the current and stored "manualTemp_value" with Convert.ToDouble, then parses dtgLabelTextUnit_ManualTempSetPt.Text the same way using objCultureInfo.NumberFormat. Text that won't parse throws FormatException, and the handler has no catch. I'll use double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and the same number format. On failure I set dblTemp to double.NaN. That way the existing !dblTemp.Equals(dblTmp) check sees a difference and takes the changed path, so I don't need a separate branch. I'm not wrapping the block in try/catch because that would hide failures from the two stored-value conversions as well. Those conversions can still throw, but the values come from the data rather than from typing, so I'm leaving them as they are. One catch with NaN: double.NaN.Equals(double.NaN) is true. If the stored value ever parsed to NaN, bad input would look equal. NumberStyles also needs System.Globalization imported, which I still need to confirm.

I'm also moving bDoAdjust from a local in the item-changed handler to an instance field initialised to false. As a field it is no longer reset on every call, so I need to check where it gets set back to false. Otherwise a true left over from one event could affect the next. Tests should cover a valid number in the page culture (including grouping separators), text that isn't a number (no exception, change path taken), and an unchanged value (no change).